The Facebook and Google leaderboard submissions share one timeout countdown. When both are pending at once, the shared timer advances twice per frame, so each request times out early. Starting a Google submission also restarts the countdown of a Facebook submission that is still running, and the other way round. Each submission should get its own full wait time and its own countdown on screen. Then a request to one service cannot cut short, extend or distort the timeout of the other.

Right now the Update loop polls two pending requests, Facebook under fButtonProcess and Google under fGButtonProcess. Both branches add Time.deltaTime to the same processingTime field and compare it against ConstValue.SocialMaxTime. The Google click handler zeroes processingTime, and the Facebook one probably does too, given the old comment. If both are in flight, the field grows twice per frame and a late click resets the other poll's progress. The remaining-seconds label for each service is computed from that same field, so the countdown the user sees is wrong as well.

The fix I'm choosing is a second float, gProcessingTime, that belongs to the Google path alone. Its poll will accumulate into it and check it against SocialMaxTime. On timeout it resets it, and it computes num2 from it. The Google click handler will zero gProcessingTime instead of processingTime, and the Facebook side stays on processingTime unchanged. I could merge the two polls into one timer that tracks which request is pending, but the two branches already have separate flags and separate result handling, so a parallel field is the smallest change that matches the existing shape. I'll also update the comment on the Facebook branch, because it currently describes the shared timer as intended.

Edge cases: both requests fire in the same frame, one finishes while the other is still counting, and a second Google click arrives while a Facebook request is mid-countdown. A test should start both and check that each times out after SocialMaxTime of its own elapsed time. It should also check that clicking Google leaves the Facebook countdown value alone.